Each cup currently exists as two separate inventory items. This file registers shortcup, tallcup, grandecup and venticup, and the props register their own cup items under different cup_* names. Holder stock, the cup on the counter and saved cups therefore do not match the identifiers the coffee code compares. There should be one cup item per size, named the way the game compares them.

Right now this file keeps a public Cups array of "shortcup", "tallcup", "grandecup", "venticup". Its build loop creates an InventoryItem for each one with price 0.5 and itemtype interactableType.cup, next to the fill items. Separately, the props build their own cup items as "cup_" + size, attached to the cup prefabs and holders. That leaves two unrelated items per cup. The one on a prefab is never the one this file registered, so any comparison by identifier or by reference can miss.

I'm keeping the props as the single source. Props' items carry the prefab and container wiring, and this file only had bare entries. Props will name their items size + "cup", which matches the identifiers used here. This file stops creating cups and drops the Cups array, and its header points to play/Props.cs. The 0.5 price set here goes away with the entries. Anything else that reads Play's Cups array probably needs a look. Tests should check that a grandecup from the holder matches warehouse stock, and that a saved tallcup reloads with its fill.